Several local variables in the index and ClaML code carry names that say nothing about what they hold, such as `joinedsix`, `remainted`, `ludo`, `node12` and `IRlin`. Reading and reviewing this code is slowed down by them. They should be renamed to describe their contents, with no change in behaviour.

In the method that builds the index file name, the string of parenthesised long versions is stored in `joinedsix`. That name is unclear and hints at a count of six that the code does not have. The value is every non-prerelease version that contains the language, joined in the order of the shared list, newest first. It is placed between "ix_" and "_foundation-". I am renaming it to `versions`, which matches the comment above it. The expression and the way the file name is put together stay exactly as they are, so the resulting file name does not change.

The same clean-up covers the other files. `remainted` becomes `remaining`, `ludo`/`bts` become `priorityLines`/`line`, and `node12` becomes `rubricNode`. In the factory, the temporary `IRs` is inlined into `yield return`, `IRlin` becomes `indexInfo`, and the dead initialisation to -1 is folded away. Every edit is a rename or an inline with no change in logic. Existing tests should pass unchanged. A test that checks the generated index file name for a fixed version list would confirm that the format holds.